The curve that builds its path from its GameObject's children treats every child as a point. When the holder also carries something that is not a point, such as the ship, that object bends the curve. Only the children named CurvePoint0, CurvePoint1 and so on should count as points.

Right now Init walks every child of the transform in child order and adds each child's position to the list of points. From that list it builds the Bezier segments, autoSmooth handles and samples, and then measures Length. That works only while the curve's GameObject holds nothing but its CurvePoint children. Once another object is parented under the holder, for example the ship it carries, that object's position becomes a stray point. The path then runs through the ship and its length is wrong.

I'll keep the walk in child order but accept a child only if its name starts with "CurvePoint". That matches the naming the header comment already describes, and it is less invasive than requiring a marker component on each point. Point order still follows the hierarchy order, not the number in the name. The prefix check would also accept names like "CurvePointHandle", which seems acceptable. I'll update the header comment to say that other children are not points. A test should parent an extra child under a curve and check that the sampled path and Length match the curve without that child.